Before the first layout, the screen-size markup extension returns a negative height and width instead of the real display size. That breaks any layout that binds to these values at startup. The values should fall back to the device display size whenever the page has not been measured yet.

Today the height getter reads Application.Current.MainPage?.Height, defaulting to 0 when there is no MainPage. It falls back to DeviceDisplay.MainDisplayInfo.Height divided by Density only when that value is exactly 0. The width getter does the same for screenWidth. The comment assumes the page height is 0 before the first layout, but an unmeasured page actually reports -1. So the equality check misses that case, and the getter returns _tallestScreenHeight or _widestScreenWidth, which probably still hold nothing meaningful or a negative value at that point.

The fix is to treat any non-positive size as "not laid out yet" by changing both checks to <= 0. I also correct the comment so it says -1 before layout and 0 with no MainPage. A negative size is never valid, so <= 0 is broader than adding a separate check for -1. A test should confirm that sizes of -1 and 0 both return display size divided by density.